Nothing checks that a remote Fireshield configuration whose domain lists sit in a separate file in the Fireshield data directory ends up in remote rule files. A regression could write those rules under the client name or drop them without anyone noticing, so a test should guard this.

`FireshieldService.ApplyFireshieldConfig` takes the configuration text and a `FireshieldConfigurationType`. The domains can be given inline or as a `##file##` placeholder that resolves to a JSON file in `FireshieldDataPath`, which maps each category to its domains. The nearby test already checks that a rules file is written with the expected domain. What isn't pinned down is the combination of the `Remote` type and a file reference. If the file-resolution path ignored the type, rules could land under a client prefix instead of a remote one. I'm adding coverage only; production code stays as it is unless the test fails.

The test points the common data path at a fresh temp directory so it can't collide with other tests. It creates the Fireshield directory and writes a slices file mapping `ads` to `ads.example`. It builds a config with the existing `Fireshield` helper, sets `domains` to the placeholder, and applies it as `Remote`. It asserts that `remote_ads` contains exactly `ads.example`, matching the exact-text comparison the neighbouring test uses, and that no `client_ads` file exists.